The "省内市外" (in province, outside city) household-address filter also returns children registered in the operator's own county, which is inside the operator's city. Results should include only addresses in the same province but in a different city, so the counts and lists match the label.

Right now the "省内市外" branch appends a condition joined by OR. One side is `xse.hkdz_dqid` starting with the first 6 characters of `currentOperator.dqid`, which is the operator's own county. The other side is the same 2-character prefix but not the operator's 4-character prefix. The first side is the bug: the operator's own county always shares its 4-character prefix, so those rows are by definition not outside the city. Dropping that side leaves the correct condition: same 2-character prefix, different 4-character prefix. I keep the `like`/`not like` style used by the neighbouring cases.

The same OR clause appears in several other query builders, including the `bsws` branches and the dynamic-SQL strings with doubled quotes. Those all need the same edit, and the two of them that carry comments need those updated to match. A test should use a fixed operator `dqid` and check four cases: own-county rows are excluded, same-city-other-county rows are excluded, other-city-same-province rows are included, and other-province rows are excluded.